When a scene has no ambience track of its own, such as Credits, and has no settings page, the ambience manager throws an exception while starting up. It should start quietly in that case: no exception, and no clip assigned.

In AmbienceManager, when SettingsManager.instance is null, the fallback reads SystemSaveSettings.instance.ambienceIndex and sets the volume as (index / 10) * myFile.volume. Nothing checks myFile first. In a scene with no ambience of its own, myFile is probably left null, so that line throws. A scene like Credits has no settings page and no ambience, which is exactly that case. The smallest fix is to add myFile != null to the same condition. Then the fallback only runs when there is a file whose volume it can scale. I could return early for a null myFile further up instead, but I don't yet know what other work the manager does after that point, so a narrow guard is lower risk. Whether a later step also dereferences myFile still needs a look.

The test registers a Credits scene with SystemSaveSettings, an AmbienceManager with its own AudioSource, and only the town sound set. It starts the scene and runs about 1.2 seconds. It asserts that no log line starts with "Exception" and that the source's clip stays null.